The 704 report no longer builds or runs alongside the other reports. The Manager now opens reports through a form that also passes the path chosen for the document, and passes the grant selection as a "GrantIDs" argument rather than "GrantID". This report accepts neither. It also still refers to contact-type, inactive-reason, gender and ethnicity names that the shared constants no longer use. The report should again be launchable from the Manager and select the same consumers: by grant when one is chosen, otherwise by contact type. Its counts should land in the same columns.

Right now c704Report has one constructor, which takes the application and the report arguments. It reads the grant straight from a "GrantID" entry, and a value of 0 means "select by contact type". When it collects consumers it asks for the Blank, Consumer and REClosed contact types. The carried-over logic tests for Consumer or Blank, and for REClosed. The inactive, gender and ethnicity tallies switch on InactiveCodes.WithDrew/Dead/MetGoals, GenderCodes and long-form EthnicCodes names such as BlackAfricanAmerican.

The other reports being brought up to date now read the grant as CInt(Val(m_oReportArgs.Get("GrantIDs"))). They collect ATConsumer, Consumer and Inactive, and use InactiveCodes.Died. So the caller and the shared constants have moved on, and this report is the one left behind. The rest is mapping. Blank becomes ATConsumer and REClosed becomes Inactive, which matches how the CILR and NY reports translate their old three types. WithDrew becomes Withdrew, Dead becomes Died, and MetGoals becomes GoalsMet. GenderCodes becomes Gender. The ethnic codes take their short forms: Black, IndianOrAlaskan and HawaiiOrPacific. I still need to confirm each of those short names against the constants before relying on them.

For the Manager's calling convention I'm adding an overload that takes the document path as well and chains to the existing constructor. I could thread the path through and save the document there. But this report leaves the filled document open in Word for the user to save, so the path has no use here. Ignoring it, and documenting that I do, keeps the behaviour unchanged. I'm keeping the old two-argument constructor so that any existing caller still works.

For the grant I'm following the other reports and using the first selected ID. Val stops at the first character that isn't part of a number, so a list like "7,9" gives 7, and an empty string gives 0. A missing argument probably also gives 0, and 0 routes to the contact-type path, which is the sensible fallback. The report only supports one grant, so quietly using the first of several is a limitation. I'm recording it in the comment rather than widening the report. The CollectByGrant call also drops its trailing Date.MinValue. The other callers pass fewer arguments, so the remaining parameters are probably optional, but I should check the signature still binds the way I expect.

Some things stay as they are. The exclusive stop date is StopDate plus one day. The mailing-list suppression for consumers who moved or died is untouched. The column names such as "Inactive_WithDrew" and "InActive_Other" are written as before; the existing comment says lookup falls back to case-insensitive matching, so I'm not renaming those strings.

A test should pin down a few cases. An empty GrantIDs must use CollectByContactTypes with the three new types. "7" and "7,9" must both select grant 7. The three-argument constructor must give the same tables as the two-argument one. A consumer reactivated after StopDate who became inactive before StartDate, with contact type ATConsumer, must be skipped as Blank was before. A currently Inactive person who became inactive before StartDate must be left out. Each inactive reason, gender and ethnicity must increment its expected column.